On the WordPress product screen, actions that work on the web product selected in grid1 fail whenever the runtime matches grid column names case-sensitively. This affects saving a product (its fields plus its model, group, property and picture links), adding a picture, and bulk activation or deactivation of ticked products. The key for the web product is never found, so nothing reaches the shop database. These actions should find the web product's key and work the same way no matter how strictly the runtime compares column names. The same problem on the DalriRia screens needs the same fix.

Each of these actions reads the web product's key from grid1 by column name, always written as "pkweb". The save handler uses it in the update of products, in the two deletes that clear ProductToModel and ProductToGroup, and as productPK for each ProductToModel, ProductToGroup, ProductToProperty and ProductImages row it inserts. Adding a picture copies it into the pkWeb field of a new ProductImages row. The bulk activate and deactivate loops use it in their update statements for each ticked row.

Elsewhere the code spells the same key "pkWeb": the ProductImages table has a "pkWeb" field, and grid3 has a column named "pkWeb3". So the grid1 column is probably named "pkWeb" as well. On a runtime that matches column names without regard to case, "pkweb" still finds it, which is probably why this went unnoticed. The new test drives Mono's file dialog, and there the lookup probably compares case exactly. In that case grid1["pkweb", row] finds no column and throws before any statement is sent, so saving, adding pictures and toggling activation all fail.

I have two options. One is to make the lookup tolerant, for example with a helper that searches the columns ignoring case, or by reading the column by index. The other is to spell the name the way the column is actually defined. I prefer the second. The grid already defines its names, and the rest of the code (grid3's "pkWeb3", grid7's "modelCode7", "tik", "tik7") relies on exact names. Reading by index would break quietly if the column order changed. A case-insensitive helper would only hide the next typo of this kind instead of making it visible. So every "pkweb" becomes "pkWeb", and nothing else in those statements changes.

The statements themselves stay as they are. If the key cell is empty, Value?.ToString() still produces a where clause with nothing after "pk =", and the statement fails. Convert.ToInt64 on a null value still gives 0. A failure partway through the save still leaves the product with only some of its links, because each link table is cleared before it is refilled. None of that is in scope here. I only want the key to be found. Before finishing I should also search the file for any other lowercase spelling of a grid column that the runtime might not match.

The same spelling appears in the DalriRia product screen's save handler and in its activate and deactivate loops, so those change together with this file. That screen also looks up grid7 by "modelcode7" while the column is "modelCode7", both when moving the current cell and when ticking the model that matches a name. That is the same class of bug, so I fix it there too. Any other screen that copies this pattern still needs checking.

A test should run on the strict runtime and drive the real form. It should open the screen against a fresh shop database, select a web product, save it, and then check that products holds the new field values and that ProductToModel and ProductToGroup hold exactly the ticked rows for that pk. Bulk activation and deactivation should flip active only for ticked rows. Adding a picture and saving should produce a ProductImages row whose productPK is the selected product's key, which the new DalriRia picture test already checks for that screen.